The approve-and-pay test in the list job tests builds its own form, folder tree and list inline to load the inbox before the form is shown. That duplicates the suite's shared way of opening a folder. The test should open the inbox through the shared path, keeping the load-before-show order it depends on, so the setup stays in one place.

Today ApproveAndPayApprovesTheInvoiceAndPutsItIntoThePaymentFlow repeats almost all of the Open helper. It creates the same 1600×700 form, a left-docked ctrlMenuTree and a fill-docked ctrlDataList, then initializes the list and tree and selects the default node. The one real difference is order: it calls Screen.Show only after loading, the way the workspace opens its start folder (010 CompanySelectionForm). It also sets no SelectedViewName on the tree, so it depends on the default node being the inbox, while Open sets the view explicitly.

Open is now getting an optional loadedBeforeShown flag that moves Show after the load when it is set, so the test can call Open("INBOX", loadedBeforeShown:=True). This is better than keeping a second copy, because any later change to the setup lands in one place. The assertions stay as they are: the listed order is 1003, 1002, 1001, and btnApproveAndPay is not available at first. They show that the load-before-show path still fills the list.